When SearchLM builds a search key from a record that has address data, it takes the city from the master file instead of from the record being processed. The match then runs against the wrong city. It should use that record's own city.

SearchLM builds cFind by joining the address fields of oIvServer: _faddr1, _faddr2, _fcity, _fstate and _fzip. When cFind is not empty, cString should be the upper-cased, trimmed city of that same record. Right now it reads _fcity from oIvMaster instead, and the comment even says so. So cString holds whatever city the master cursor happens to be on, which probably has nothing to do with the record whose address was just found to be present. Any matching that later uses cString is working from the wrong data.

The fix is to read _fcity from oIvServer, the same source cFind just used. I'll update the comment to match. The else branch, which seeks oIvMastr2 by nClient when there is no address, stays as it is. A test should run SearchLM on a record whose city differs from the master's current record and check that cString takes the record's own city, upper-cased and trimmed.